The ID manager misbehaves in two places. Adding an ID to a section that doesn't exist, or that has no IDs yet, should fail cleanly instead of crashing. Building the flat list of print IDs should list each real ID, not repeat the section's own empty entry once per child.

In the add-ID routine, xeIDClass is only set when a matching node turns up in the loop. If the section is missing or has no ID children, it stays null, and the later code that works out the next id from it fails. The method already returns bool, so the simplest fix is to return false when xeIDClass is null, before creating the new element. That avoids inventing a starting id for an empty section. Callers probably treat false as "not added", but that still needs a look.

AddInList iterates xn.ChildNodes but casts xn, the parent, not aNode. Every child therefore adds a PrintID built from the section element, which has no id attribute, so Convert.ToInt32 runs on an empty string. I'll cast aNode instead and add an entry only when it is an XmlElement carrying an id attribute. That also skips section elements, text and comment nodes. The recursion into aNode stays. A test should confirm that nested sections yield exactly their ID elements with the right id and strId, and that adding to an empty or missing section returns false.